When structure factors are generated with symmetry turned on, the atoms in the zeroth cell contribute nothing, or the wrong amount, because their occupants are read from the atom itself. The element and occupancy information usually lives on the atom's parent site. As a result F(000) and every reflexion intensity come out wrong for symmetry-expanded structures. Generation without symmetry, which uses the sites directly, is fine. Every scatterer should use the occupants of its site unless the atom has its own.

Today the structure factor routine builds a list of CMAtomDescriptor. When useSymmetry is true it takes GetAtomsInZerothCell(); otherwise it takes Sites. In both cases it reads FracCoordinates and Occupants from each entry. For a site that is correct. For an atom, Occupants appears to be its own list, which is probably empty, or at least different from the site it was generated from. So both the fZero sum and the per-reflexion phase sum skip those atoms' scattering. The same mistake shows up elsewhere: a composition tally that loops over atoms and reads atom.Occupants needs the same fix.

I will use OccupantsForAtomOrSite(), which returns the atom's own occupants and falls back to its site's. I could give the atom class a property that hides this, but an explicit call keeps the intent visible. Reading atom.Site.Occupants directly would ignore atoms that carry their own occupants. Since atoms and sites now supply occupants in different ways, the shared base type no longer helps. I will project each scatterer into a pair of fractional coordinates and occupant list. Tuples with Item1 and Item2 are a little opaque, so a comment at the projection explains them.

Edge cases: occupants whose symbol has no entry in scatteringFactors are still skipped. An atom with neither its own occupants nor a site should give an empty list and not throw, which I should confirm. A test should check that a symmetry-expanded structure gives the same fZero as summing over the atoms in the zeroth cell, and that reflexion amplitudes are no longer zero when the occupants are defined only on the sites.